In the outputs tab, clicking a row's Type cell does nothing useful. Users expect it to open that signal's own settings, the same way the other settings cells in the grid do. Without this they have to find another route to a setting they are already pointing at. The flash-LED action should also keep switching the LED on, then off, as it does today.

The grid's click handler has one special branch. For a certain click it sets e.Cancel and forwards to m_Grid_CellClick. Any other click falls through, so a click on the Type column is ignored. The filter cell already has a handler, m_Grid_FilterCell_Click, that opens the signal's own settings. I'll add an else-if for clicks that are not on a column header and whose column is eOutputsGridCol.Type, and send them to that handler. I prefer this to writing a second settings path, which would drift from the first. The ColumnHeader check matters because a header click has no row, and so no SignalData tag to open. The existing branch must keep priority, so the new test goes after it. A test should pin down that a Type-cell click opens the settings and a header click on that column does not.

Other things have to change with this. The blink-LED call passes no on/off flag, probably because BlinkLed's signature is changing, so I'll pass true explicitly to match the later call with false. I'll also add a Cell alias for FarPoint.Win.Spread.Cell, probably to avoid a name clash as other namespaces come into play. Both still need a check against the full build.